Tree node presenters such as the attendance zone entry points node do not declare that they implement their view's events contract. Views therefore cannot rely on a typed events interface to reach their presenter. Every tree node presenter should declare its view's events interface explicitly.

Right now AttendanceZoneEntryPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAttendanceZoneEntryPointsTreeNodeView> and implements IAttendanceZoneEntryPointsTreeNodeViewPresenter, and that is all it declares. Its sibling presenters have the same shape: the exit points node, the root organizations node, the event-log filter folders and the assign-view presenters. None of them states that it handles its view's events. The fix is to add each view's matching events interface, here IAttendanceZoneEntryPointsTreeNodeViewEvents, to the list of implemented interfaces. I am doing this across all tree node presenters rather than just this one, so the pattern stays uniform.

The class is partial, so another part may already carry members or declarations; I need to check that. I also need to confirm that each events interface's members are already satisfied by the base class or the presenter. Otherwise the build fails, or the interfaces need members added. A test should check that each presenter is assignable to its view's events interface.